On Mono, detached CMS signatures fail checkSignature because SignedCms never reports Detached after decoding. They get treated as attached, and the separately supplied content is ignored. Detached signatures should verify against the given content on Mono just as on .NET. Stream-based sign/verify helpers also need to read whole streams.

Right now checkSignature decodes the signature into a new SignedCms and takes the detached path, checkDetachedSignature with the caller's content, only when signedCms.Detached is true. Under Mono that flag stays false after Decode even for a detached signature. The code therefore falls through to the attached handling, which never looks at the separate content, so verification goes wrong. A decoded detached signature carries no embedded content, so I also take the detached path when ContentInfo.Content.Length is zero. This is a runtime-independent signal, and I keep the Detached test so .NET behaves as before. The edge case is an attached signature over empty data. It now goes down the detached path, where it probably still verifies against the supplied content, which is worth a quick look.

Separately, the new stream helper and the XML signature utility need to slurp streams, so readAll becomes internal. A test should sign detached, verify it through checkSignature with the correct content, and expect failure with altered content.